When the streaming service can't be reached and we run under Mono, the client gets a bare WebException from Request instead of the EndpointNotFoundException that .NET WCF raises. Callers that handle an unreachable endpoint then miss it. Mono should report connection failures the same way .NET does.

The channel wrapper's Request merges the HTTP request properties, calls the inner channel's Request, and passes the reply through ToFaultIfFaultBody. It does nothing about exceptions. On Mono, a failed connection escapes the inner transport as a raw System.Net.WebException. WCF on .NET wraps that case in EndpointNotFoundException, with the WebException as its inner exception. Code above the channel that catches EndpointNotFoundException, or CommunicationException, to spot an unreachable server therefore sees a type it doesn't expect.

I'll translate the exception at the point of the call, inside Request, keeping the message and the original as the inner exception. I'll filter on ex.Response == null so only failures with no HTTP response are converted. A WebException that carries a server response is a different kind of error and passes through unchanged. The async BeginRequest path probably needs the same treatment and still needs a look.

A test should make the inner channel throw a WebException with no Response and check that an EndpointNotFoundException comes out, with that WebException as its inner exception. A second case should check that a WebException with a Response is rethrown as it is.